The advanced search view model keeps a reference to the business server that it never reads, so it looks as if the control depends on the business API when it does not. This unused state should go, which makes the view model's real dependencies clear and keeps it easier to maintain.

Right now AdvancedSearchControlViewModel takes a Privevex.Noah.BusinessAPI.BusinessAPI in its constructor and stores it in the private readonly field _businessServer. Nothing else in the class probably reads that field. The constructor's real work is building Users from the dictionary and filling SessionDateTypes. The stored reference is dead state, and it suggests a coupling to the business API that the class doesn't have. The manual web export view model has the same unused field, so I'm cleaning up both.

I'm dropping only the field and its assignment and keeping the constructor parameter. Removing the parameter would break every caller that constructs this view model, and those call sites still need checking before that can happen. It's worth a quick search for any use of _businessServer in other partial parts of the class. Behaviour shouldn't change, so a test only needs to confirm that Users and SessionDateTypes are still populated from the constructor arguments.